The forms' markup declares our extended data grid with a vocabulary the control does not understand yet, so those forms cannot load. The grid has no ShowFillingRow setting and no Footer into which footer rows (ExtendedDataGridInformation), labels and cells can be written inline. Labels are given a Content, components are bound to their grid and data, and columns use DataPropertyName, BindingMode, UpdateSourceTrigger, IsRequiredElement and content alignment. The grid should accept this markup as written and build the same footer it builds today when that footer is set up in code.

Today the grid offers InformationLabels, a collection that feeds labels into the footer row of Informations. It also has a private AddFooterRow that creates FooterDescription when it is missing and appends a new ExtendedDataGridInformationRow to its SummaryLines. Nothing lets the markup put whole rows and loose labels or cells side by side under one element. There is also no property named ShowFillingRow, so the XAML parser rejects the attribute before anything else runs.

For the footer I want one content property that takes mixed children, so it has to be a Collection<object> and not a typed one. I will subclass it the same way InformationLabelCollection is built, hooking InsertItem and letting the base call keep the item in Footer itself. A child that is an ExtendedDataGridInformationRow, which covers the new ExtendedDataGridInformation type, goes into FooterDescription.SummaryLines. FooterDescription is created on demand, as AddFooterRow does. Any other child is cast to ExtendedDataGridInformationComponent and added to Informations. Anything else in the markup fails that cast at load time. ShowFillingRow becomes an ordinary dependency property with a default of true, so grids that never set it keep a filling row. Whether the grid's template actually reads the property still needs a look.

The rest of the vocabulary lives in other types. Labels need Content as an alias of Text. Components need ExtendedDataGridParent and Provider for their bindings. Text columns need HorizontalContentAlignment applied to the generated element. The columns need DataPropertyName, which rebuilds their binding from the chosen mode and trigger, and IsRequiredElement. A test should check that a Footer row creates FooterDescription when it is null and ends up in SummaryLines in declaration order. It should check that a label or cell in Footer lands in Informations and not in SummaryLines. It should also pin the default of ShowFillingRow to true.